The plugin hard-codes the Windows backslash whenever it splits a path: going back to a parent folder, showing the folder title, renaming items, and deriving names from file paths. On a system that uses another separator these operations find no backslash and misbehave. Path handling should follow the platform's own directory separator.

In this file, when the current directory has to be reloaded from its parent, the code calls ACTION_SelectionnerRepertoire on Strings.Left of STR_Repertoire_Courant. The length it keeps is InStrRev of a literal "\\" minus one. If the path uses a different separator, InStrRev returns 0, the length becomes -1, and Strings.Left probably throws rather than returning the parent. I want the search string to be System.IO.Path.DirectorySeparatorChar converted to a string. On Windows that is still a backslash, so behaviour there does not change. I use the fully qualified name here because I'm not sure this file imports System.IO.

The same literal also appears in the title label, in the rename logic for folders, files and the .smc side files, and in the name extraction that uses LastIndexOf. All of those need the same swap so the plugin stays consistent, and nearby comments that say "backslash" should say "separator". A test should check that going up from a nested path gives the parent on each platform. The case of a path with no separator at all still needs a look.